The network discovery scanner works, but its code is hard to read and maintain. A flag name is misspelled ("Modbu" instead of "Modbus"), the method that runs the Evritor device stage has a confusing doubled name, and there are leftover locals that are computed and never used, plus temporaries that only copy a value once. Loop variables are vaguely named and rely on casts inside the loop body. I'd like this cleaned up so the scan stages are easier to follow, with no change to scanning behaviour, progress reporting or the events raised.

The scanner runs three stages on worker tasks. A ping loop walks the IP range, reports a rounded percentage through networkScanningPingInfoEvent, and queues reachable hosts as ModbusScanInfo. A Modbus loop sends a fixed twelve-byte request and moves responding hosts onto a second queue as EvritorDeviceInfo. An Evritor loop, started from the private method isAnEvritorDeviceDevice, probes those hosts. The stages signal each other through boolean flags, one of which is spelled _updateEvritorDeviceScanOnModbuQueueCollectionChangedFlag. The logic is sound, but the names and dead code make it harder to follow than it needs to be.

The dead code is specific. In the start method, the timeout string is copied into timelimit only to be passed to Convert.ToInt32. In the ping routine, IPAddress.Parse(address) is assigned to source and never read. The progress percentage is computed into three differently named locals, one before the status check and one in each branch, each used exactly once. In the Modbus probe, a ScanPingInfoUpdate is constructed into info and never touched, and the reply bytes are decoded into responseData, which nothing reads. I'll drop all of these, pass timeOut straight to Convert.ToInt32, and assign the rounded expression directly to ProgressValue. Writing 100f instead of (float)100 gives the same float, so the Math.Round result, including the halves-to-even case the comment describes, does not change.

Two removals need a closer look, because the calls could have side effects. IPAddress.Parse throws on a malformed string. The addresses probably come from the integer range conversion, so they are always well formed, but I want to confirm that before trusting the removal. If a bad string could ever reach this point, the exception would now come from Ping.Send rather than Parse. The ScanPingInfoUpdate constructor also still needs checking for side effects before I delete the allocation. The ASCII decode cannot throw for the byte count that Read returns, so removing it is harmless.

For the renames, I'll fix the flag's spelling and rename isAnEvritorDeviceDevice to ScanEvritorDevices, which says what it does. Both are private, so only their uses in this class change: the call in the start method, the set in the Modbus probe, and the test and reset in the Evritor loop. The ping reply m becomes reply. In the Modbus loop's completion check, statusflag becomes allHostsProbed. The foreach loops take a typed iteration variable, so the explicit cast in the body goes away. That is the same runtime cast the old code did, so an unexpected element would still throw as before. Those loops stay under the queue's SyncRoot lock. I considered switching the queues to generic collections, which would remove the casts entirely, but that touches the Enqueue and lock sites and their thread-safety, so it falls outside a behaviour-neutral tidy-up. The stale comment "To get the PingMechanismtoModbusScanOBJ from Queue" becomes a plain description.

Other parts of the project only need the same kind of small tidy-up. For example, the host-name lookup helper's local becomes url, since it holds a URL and not a host name. Anything outside the class that refers to the private names would fail to compile, so a build confirms there are none.

Since behaviour is meant to be unchanged, tests should pin that down. For a given scanned count and total, ProgressValue should match the rounding the comment states: 1 of 8 gives 12, and 254 of 254 gives 100. A non-numeric timeout should still throw FormatException before the counters reset. Each completion check should report finished for an empty queue or when every host is marked scanned, and not finished while any queued host is unprobed.